The guest registration screen in the main window does not build against the shared registration rules. The window still refers to a mobile-number step by an old name that the step list no longer offers. As a result, the WhatsApp number entry cannot be validated or saved. It should work again under the current step names.

The registration rules in the core library now define the steps as Nome, WhatsApp, Email, Pergunta and Aceite. CadastroConvidado.Passos emits a WhatsApp step when config.WhatsApp is switched on. In this file, the validation switch and the answer-assembly switch in MainWindow still match on TipoPassoCadastro.Celular. That member no longer exists, so the file won't compile. Even if an old member were kept, the mobile step would never hit these cases, and the number would skip CelularValido and never reach resposta.WhatsApp.

I'm renaming the case rather than adding an alias to the enum. The enum comment already calls this step "O celular (WhatsApp)", and the demo-fill code in the other partial is moving to WhatsApp and Aceite the same way. The checks themselves stay as they are: CelularValido runs only when the field is filled, and DigitosDoCelular stores digits only. A test should walk the passos, set WhatsApp from the digits, and confirm the spreadsheet shows "(11) 98765-4321".